When a user sets replacement special1..3 values on an Evrak, the save path has no way to read them back, so the line rows never receive those values. Saving should write the chosen values (or an empty string when none is set) into each line's special1..3 fields.

Evrak already has SetDegistirSpecialAlan1..3. Each setter stores the value in DegistirSpecialAlan1..3 and turns null into "". Nothing public reads those values back out, though. Code outside the class, probably the repository or save service that builds the line records, cannot apply them, so the user's choice is dropped when the record is saved. I will add three small getters next to the setters, each returning the matching field. The setters already map null to "", so these should always return a string. I still need to check how the fields are initialised, because a field that was never set could be null. I am not exposing a public property or a collection. That keeps the existing set-method style and leaves the state otherwise private.

The save code that writes special1..3 on each line still needs to call these getters, and that change is in another file. A test should set each value, including null, save the record, and check that every line carries the expected string, with "" for null.